In FlightCamera's movement update, the per-axis values built from input are named newPositionX, newPositionY and newPositionZ. They are really velocities that feed targetVelocity, not positions. Readers of the movement code get misled. The names should say what the values are, with no change in behaviour.

Right now the movement block reads each analog axis through InputHelper.GetAnalogValue and scales it by adjustedMovementSpeed. The vertical axis is also scaled by verticalMovementMultiplier. The three results are stored as newPositionX/Y/Z and then packed into targetVelocity. Each value is a speed along one axis, not a coordinate. "Position" makes someone reading the smoothing or integration code that follows think these are destinations. I'm renaming them velocityX, velocityY and velocityZ so they line up with targetVelocity.

This is only a rename. The math, the argument order of new Vector3 (X, Y, Z) and the zero-vector check after it all stay as they are. I'll look over the rest of the method to make sure no other code refers to the old names. The locals are declared here, so the compiler will catch any miss. I'm making the same kind of naming cleanup in ScreenshotCapture and FramerateIndicator. No new test is needed. Existing camera movement should behave exactly as before, so a quick manual fly-through is enough to confirm it.